Two problems show up in the utility code. First, when an exception carries a Data entry whose value is null, building the exception report fails with a null reference instead of producing the report. Such entries should just be written with an empty value. Second, when server names are collected and deduplicated, every "." in a name is replaced with the machine name. That mangles fully qualified names such as "db.corp.local". Only a bare "." meaning the local machine should be mapped, including forms like ".\INSTANCE" or ".,1433".

The exception formatter loops over ex.Data.Keys and calls ex.Data[key].ToString(). A null value therefore throws in the middle of building the report, and the real exception gets hidden behind a NullReferenceException. The comment above the loop even says so. Convert.ToString(object) returns an empty string for null and otherwise defers to ToString, so it fixes the crash without changing output for non-null values. Keys can't be null in an IDictionary, so key.ToString() can stay.

The server-name normalisation is the bigger issue. For anything that isn't an IP address, it calls Replace(".", Environment.MachineName) on the whole string. IPs are already skipped, but any dotted hostname still gets corrupted and then fails to dedupe. The intent in the comment is that "." is shorthand for the local host. I'll treat a leading "." as local only when it is the whole name or is followed immediately by "\" (named instance) or "," (port). In that case I swap just that first character for the machine name and keep the rest.

The "(local)" and "localhost" replacements stay as they are. Upper-casing still happens afterwards, so the result compares against registry entries the same way as before. The ordinal StartsWith avoids culture surprises. Tests should cover ".", ".\SQLEXPRESS", ".,1433", "server.domain.com" (unchanged apart from case), ".hidden" (not treated as local), an IP address, and an exception whose Data holds a null value producing an empty "Value: " line.